The base-data update flow currently depends on a secondary "back" URL and on the last zip version stored in the config when it checks versions, fetches download info and loads local data. The backup endpoint should be dropped. Version checks and downloads should use only the primary SwBaseDataUrl. Local loading should stop relying on the version recorded in the config, so the data actually on disk is what gets loaded.

Right now the model passes both swBaseDataCfg.SwBaseDataUrl and swBaseDataCfg.SWBaseDataUrlBack to SwBaseDataHelper.CheckVersion and GetDownloadInfo. It also hands swBaseDataCfg.LastZipVersion to GetLocalBaseDataNew. The comment in DownloadFromNet says the new version is written to the config before the download. So a failed download can leave LastZipVersion naming a version that never arrived, and loading by that version then points at data that isn't there. I'll change the helper signatures so CheckVersion takes the primary URL plus LastZipVersion, GetDownloadInfo takes only the primary URL, and GetLocalBaseDataNew takes no version and works out what to load itself.

The guard on an empty SwBaseDataUrl still decides whether any check happens. The helper bodies and any other callers of the old overloads still need a look and an update. The SWBaseDataUrlBack config field may end up unused. Tests should pin down three things: CheckVersion only contacts the primary URL, a null rsp still makes DownloadFromNet return false, and LoadBaseData returns true whenever valid local data exists, even when LastZipVersion is ahead of what is on disk.